The record-ID query code and the SDK activity path in this file are out of step with the rest of the data layer. They build query lines from a separate line-item type and read criteria members that the shared criteria model no longer uses. They branch on record types that do not match the types the filter should support, and they reach field metadata through an older access layer. The file needs to work against the current criteria model, the current record types (opportunities and custom tables) and the framework objects that the sibling managers already use.

QueryRecordIds takes a list of CriteriaObject and copies each criterion into a QueryLineItem. It reads QueryOperator, LeftBracket and RightBracket from each criterion. Every copy goes into a working list, and that list is later walked to build the column list. When a filter is given, a LessThanOrEqualTo line is appended, joined with "And", that compares the field against today plus offset. The sibling managers now read OperatorObject, LBracket and RBracket straight off CriteriaObject. CriteriaObject also carries RecordType. So the separate line-item type is redundant here, and the old member names probably no longer resolve. I want this file to match its siblings rather than keep a second shape for the same data.

The simplest fix is to make the working list a list of CriteriaObject and copy into new CriteriaObject instances. I keep recordType from the method argument on each copy, as now, rather than trusting criteria.RecordType. That way the column list is built against the record type the caller asked for. I could push the caller's list in directly. But making a copy means adding the date-filter line never changes the caller's list, and that matters because the caller may reuse it. The null-operator check stays and still throws the localized TempValidationQueryOperatorNull message. It just tests OperatorObject instead.

The filter-field lookup branches on record type, and two of those branches are wrong for what this feature serves. After the branch that calls FindContactField, the Account branch becomes Opportunity and the CustomActivity branch becomes CustomTable. FindMutableField has to read opportunity field descriptors from ActFwk.Opportunities, not the old account fields. FindContactField reads from ActFwk.Contacts. FindCustomEntityField gets its descriptor from ActFwk.CustomEntities.GetEntityDescriptor and its sub-entity manager from ActFwk.CustomEntities as well. That drops the cast the old metadata call needed. All three helpers keep their matching rules: display name compared case-insensitively, first match wins, null when nothing matches. The custom-entity helper still logs a failure and returns null. One thing I still need to check is whether any other caller depends on the Account branch through this method.

In the SDK branch of the activity creation, the call to CreateActivityWithSdk moves to AppendActivities with the same four arguments. I need to confirm that AppendActivities exists with a matching signature and return type. I also need to confirm it does what the old method did for a single contact and opportunity.

This goes together with the related renames in neighbouring files. There, YearIs and MonthIs become CurrentYear and CurrentMonth, GenericField uses FieldDisplayName and FieldType, and GenericActivity uses the new property names. The EntityManagers using directive is dropped in one of them, which suggests the old access layer is on its way out. The rest of the project, including any remaining uses of the line-item type, needs a search so nothing half-migrated is left behind.

Tests should check several things. A criterion with a null OperatorObject throws instead of being skipped. Copied criteria keep AndOr, FieldName, LBracket, RBracket, OperatorObject and Value, and take the method's record type. A filter on an Opportunity resolves through the opportunity descriptors, and one on a CustomTable resolves through the named custom entity. A display name that differs only in case still matches. With a filter and offset 3, the appended line uses LessThanOrEqualTo, joins with "And", and holds today plus three days as a short date string. Finally, the caller's criteria list is not changed by the call.